Short cables misbehave. When a cable's spline is shorter than one item length, it ends up with no cable items and setup fails. With a single item, the averaged reaction force is divided by zero and turns into NaN. The start item's joint also uses the nominal item length as its anchor offset, not the actual size of the first item. Cables of any length, including very short ones, should build and simulate cleanly.

The item count comes from flooring the spline length divided by itemLength. A spline shorter than itemLength therefore gives zero items. The spacing is then the spline length divided by zero, and the code that reaches for cableItems[0] has nothing to use. I'll clamp the count to at least one, so a short spline gets a single item stretched over its whole length. That single item breaks the averaging step: _avgReactionForce is divided by cableItems.Count - 1, which is zero. The NaN then spreads through the Lerp into avgReactionForce. Clamping that divisor to at least one keeps the value finite. Guarding only the averaging would leave the empty-list crash in place, so both clamps are needed.

The start joint's connectedAnchor uses Vector3.left * itemLength. Because the real spacing is the spline length divided by the item count, the items probably aren't exactly itemLength long. I'll read the first item's BoxCollider2D size.x instead, which assumes every cable item has that collider; this still needs checking. A test should build a cable whose spline is shorter than itemLength and assert that there is one item and that avgReactionForce is finite.